On the channel screens, a channel can take a template from the template store, but there is no way to remake an existing record from a chosen template. A user who picks a new channel template wants the channel rebuilt from it. The records beneath the channel should be replaced by a copy of the template's branch. The channel should take the template's settings but keep its own identity and the links that tie it to its module and parent. It should also remember which template it came from. Nothing should change when the template is missing.

Beside the existing helpers that add branches and find children by the "<Type>Id" link, this extensions class has nothing that rebuilds a record in place from a template held in another store. I am adding ReplaceBranchFromTemplate to do that. I am also adding a small Single(record) helper that re-reads the stored copy of a record by its Id, returning null for a null record. The template is looked up in the template store by id. If either the template or the record is null, the method returns an empty list and touches nothing.

The order of work matters. First I delete the record's current descendants, which is the branch minus the record itself. Then I capture the record's Guid properties other than TemplateId and TypeId. These are its Id and its links to parents such as ModuleId. I copy the template's values over with UpdateProperties, but only when the template is the same type, and afterwards I write the captured Guids back. I set TemplateId whether or not the types match. Next I clone the template's descendants and repoint any Guid property that referred to the template's Id so it refers to the record's Id. I do not repoint TemplateId. Then I give the clones fresh ids through Record.ReassignIds, presumably so their links to one another stay consistent. Finally I update the record and add the copies, skipping AddMany when nothing was copied.

Repointing only the links that equal template.Id assumes the deeper children link to their own cloned parents, which the id reassignment keeps aligned. The view model now rebuilds record views when the store raises its Added, Updated and Deleted events, so one DeleteMany, one Update and one AddMany each refresh the view. A test should check several things. The old children are gone, and the copies hang under the record with new ids. The Id, ModuleId and TemplateId come out as expected. Passing a missing template changes nothing.